The interop declarations for the Windows CE mutex calls (CreateMutex, ReleaseMutex, WaitForSingleObject, CloseHandle and the "already exists" error code) are embedded in the program's main source file. They should live on their own so they can be shared and maintained apart from the program logic.

Right now the `Win32Calls` class sits in the same file as `Program`, inside the `AddPCAccount` namespace. It declares coredll.dll imports for CreateMutex, ReleaseMutex, WaitForSingleObject and CloseHandle, and the `ERROR_ALREADY_EXISTS` constant of 183. `Program` uses these to take a named mutex so that all instances of the app synchronize with each other. Keeping the declarations here ties general-purpose interop code to this one program, and copying them elsewhere would create a second class with the same name in the same namespace. So I am taking the class out of this file instead of duplicating it.

The other files carry the new home for the declarations. I need to confirm that `Program` still resolves `Win32Calls` there, whether through the namespace, a using directive or a project reference. The signatures have to stay exactly as they are, including `SetLastError = true` on CreateMutex and WaitForSingleObject, because the already-exists check probably reads the last error. A check should confirm the project builds and that a second instance still detects and waits on the existing mutex.